The ToggleElement method in Gimmic_ToggleObject stores each component or transform in a throwaway local (_sprt, _sprr, _tran) only to use it once. This makes the branches noisier than needed. Tidy each branch to act on the component directly, with behaviour unchanged.

ToggleElement picks a branch on mode. For Sprite it gets the SpriteController from input_objs[num] and calls ChangeNum with input_num[num]. For Color it sets the SpriteRenderer's color from change_color. For Position and Rotation it sets localPosition or localEulerAngles from change_transform. Every branch first copies the component into a local and uses it exactly once. The Position and Rotation branches even declare the same name, _tran. That is legal because each sits in its own block, but it reads oddly.

I'll collapse each branch into one statement that gets the component and uses it at once. The component or transform is still fetched once per branch, so there is no new lookup and no behaviour change. If a component is missing, the null dereference still happens at the same point. I'm leaving caching of components or restructuring the mode dispatch for another time. A quick check in the editor should confirm that all four modes still toggle as before.